The runtime's namespaces have been reorganized. The object helper, the TAliasType attribute and the TClass alias now sit directly under Elrevia.Delphi. The per-unit helpers have moved to a unit-specific location. The class-reference type, whose name today is an unclear identifier, now has a readable name. The design-time interop layer still points at the old Elrevia.Delphi.System locations, so it no longer builds against the runtime. It needs to target the new locations and behave exactly as before, so the designer host sees the same class names, name paths and form captions.

The interop layer sits between the designer host and persistent objects. TInteropDesignObject answers class type, class name and name path for FPersistent. It gets these through Elrevia.Delphi.System.TObjectHelper and through helper functions on Elrevia.Delphi.System.Unit with unclear names. TInteropClass wraps a class reference in FClass, typed as Elrevia.Delphi.System.__na21253d601aa31a4612b438b. It exposes ClassNameIs, GetClassName and GetClassParent. GetClassParent returns null when ClassParent is null. The form caption path compares the caption to "". When they are equal, it falls back to a formatted SNoCaption resource string that includes the component's class name.

Every one of those references names a runtime location that is going away. TObjectHelper, TAliasType and TClass now live directly in Elrevia.Delphi. The unit-level helpers live in Elrevia.Delphi.Units.System. The class-reference type becomes Elrevia.Delphi.ClassReference. One likely reason for the move is that a nested namespace called System invites confusion with the global System namespace in code that mixes both. Whatever the reason, this file has to follow, or it fails to compile.

This file writes every runtime reference fully qualified, inline, with no using directives for the runtime. The component designer file takes a different route and uses a using alias (TClassRef), which there only needs its target changed. I could add aliases here to shorten things, but that would change the file's style for no gain. So I'll rewrite each qualified name in place. The helper members keep their names: __nef0726f7190bd53527b35cfc, __n9fc26ddb90bb0e00129ae1f8, __n5c13c701d68c16d38d30a747 and __n1ed976cf218efd4876055e6d. Only their containing type changes, from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. I must not touch the local references to Elrevia.Vcl.SysUtils.Unit or the typeof(Unit) passed to the resource lookup. Those are a different Unit and are unaffected.

The spots that are easy to miss are in the TInteropClass constructor. It carries a TAliasType attribute whose argument is typeof(TClass), so both the attribute and its argument move to Elrevia.Delphi. The parameter type also becomes ClassReference, and it has to match the FClass field and the ClassType and ClassParent return types. Otherwise the constructor calls in GetClassType and GetClassParent stop binding. Behaviour should not change anywhere. The null check in GetClassParent, the equality-to-zero comparison for an empty caption, and the SNoCaption resource key all stay as they are.

Other files referenced the same old names and are being updated alongside this one. These include the component designer's property enumeration, TCollection's ClassType, ClassParent, InheritsFrom and GetNamePath, and the class registry's FindGroup and Activate. Once this file is converted, I still need a project-wide search for any remaining "Elrevia.Delphi.System." text, including attribute arguments and using aliases, since partial updates only show up as build errors.

For tests, the build itself is the first check. Beyond that, I want to pin down that behaviour is unchanged. GetClassName on the interop object should return the runtime class name of the wrapped persistent. ClassNameIs should match that name. Walking GetClassParent up from a leaf class should end in null at the root. GetNamePath should match what TPersistent.GetNamePath returns for the same object. A form with an empty caption should still get the SNoCaption-formatted title containing its class name, and a non-empty caption should come back unchanged.